On a member's guestbook entry page, the guestbook rules only hold when the page is first opened. If the owner has turned guestbook messages off, or the member's level limit on stored messages has been reached, a visitor who opens the page is sent to the error page. A visitor who submits the form directly is not, and the message is still saved. Both rules should apply to every request, including form submissions, so that a closed or full guestbook really takes no new messages. Hiding the verification code field should work as it does today.

Right now all of Page_Load sits inside the !Page.IsPostBack block. That block holds the check for a missing username, the LyCount comparison against u.GetCount("3", ...), and the allowly check on the row from u.GetUserShow. On a postback none of them run, so the submit handler stores the entry no matter what the owner set or how many messages already exist. Guarding the form only on first render is the cause. The fix is to run the validation on every load.

I'll move the missing-username Response.End, the LyCount check and the allowly/Session comparison out of the postback guard so they run first, unconditionally. Only the Config.ValidateCode2 step that hides vcode stays under !IsPostBack. That step only affects rendering, and the control's attributes probably persist through view state. I could instead repeat the checks inside the submit handler, but then the logic lives in two places and the GET and POST paths can drift apart. One place in Page_Load covers both. The Server.Transfer calls keep preserveForm true. On a postback that carries the form values over to message_err.aspx, which should be harmless. The owner still has to match Session["username"] exactly, with the same case-sensitive comparison as before. A LyCount of "0" still means no limit.

Tests should cover three cases. A user with allowly off gets a form post from another member or an anonymous visitor. A user already at the LyCount limit gets a post. In both, the ly table must gain no row and the error page text must appear. A third test should confirm the owner can still post to their own closed guestbook.